The drag-to-move handling in this anim object still uses the old InputEvent constant names for the left mouse button and for drag events. It needs to use the current InputEvent names so it matches the rest of the Gfx.Anims controls and keeps responding to press, release and drag.

The input handler switches on e.getID(). On MOUSE_PRESSED it checks for InputEvent.LEFT_MOUSE, and only when focusable and the press lands inside bounds does it set mousePressed and record mpx/mpy. MOUSE_RELEASED clears mousePressed on a left button. A MOUSE_DRAG case computes dx/dy from the stored press point. The sibling controls are switching to the current constant set: LEFT_BUTTON, RIGHT_BUTTON, ACTION_EVENT and so on. This file still names LEFT_MOUSE and MOUSE_DRAG, so it is out of step with them.

The fix is a straight rename: LEFT_MOUSE becomes LEFT_BUTTON in both checks, and the drag case becomes MOUSE_MOVED. Motion still only acts when focusable and mousePressed are both set, so plain hovering without a held button does nothing. Nothing else needs to change. I should still check that MOUSE_MOVED is delivered while a button is held, because otherwise dragging stops working. A test should press inside the bounds, move, and release, then assert that the offsets are applied and that movement after the release is ignored.